The Z pile plate suggestion code (Method 1 and Method 2) still asks the steel grade for its yield strength without a thickness. Other plate checks already ask explicitly for the yield strength at zero thickness. This no-argument form is being phased out of the steel grade API, and it hides which thickness the first pass assumes. I want both Z pile methods to state that the first pass uses the zero-thickness yield strength. They should still build after the grade API change, and the suggested plate thicknesses should stay the same.

Both Z pile methods compute TaSuggested in two steps. The first pass calls the thickness calculation with Plate.SteelGrade.GetFy(), the grade's yield strength before any thickness is known. The method then compares GetFy(TaSuggested) against that same no-argument value. If they differ by more than 0.0001, it recomputes once with GetFy(TaSuggested). The no-argument call is the only place in this file that relies on an implicit thickness. Sibling plate checks already pass 0.0, and their comments describe the first pass as using the yield strength for zero thickness. The no-argument call probably returns the same value, but its overload or default parameter is going away, so these calls have to become explicit.

The direct fix is to pass 0.0 in the first-pass call and in the comparison. I considered keeping a thin no-argument wrapper on the grade, but that keeps the ambiguity the other files are moving away from. Passing 0.0 matches what the neighbouring checks do. I have to change all four call sites across Method 1 and Method 2 together. If I change only one side of the comparison, the check would compare against a different baseline if the two calls ever disagreed. The single correction pass and the 0.0001 tolerance stay as they are. I am only changing which explicit value feeds them.

I still need to check the rest of the project for remaining no-argument GetFy calls, since other files are changing at the same time. For a test, I would use a grade whose yield strength drops above some thickness. Then I would pin TaSuggested for both methods in two cases: one where the first-pass thickness stays in the zero-thickness band, and one where it crosses into the next band and triggers the recompute.